Saving and loading a game does not work in the scene we assemble in code. The save system locates each manager by the name of its GameObject, and our objects have other names or share a single object. The scene should be built so that saving and loading find every manager they expect.

Right now this builder puts VariableCashflowManager, ResearchHandler, TuitionHandler and the LeanTween customization all on one object named "GameManagers". The save system probably looks up each manager by an object name, such as "VariableCashflowManager" or "ResearchHandler". When all of them sit on one shared object, those lookups come back empty. I'm giving each of these two managers its own named child under managers.transform and activating it, much as the staff and student builders now do for TeachersPool, ClassroomManager and PackedTextureManager. Renaming "GameManagers" can't work, because two managers need two different names. TuitionHandler stays where it is.

At the end of loading I call PersistenceScene.Load(). It has to run after the other parts, because it reuses objects that already exist with the right name and skips adding a component that is already there. Calling it earlier would create duplicate objects. A test should check that each name in PersistenceScene's manager table resolves to an object holding the matching component, and that no name and component pair appears twice.